Many native interop declarations in Module1, such as the C++ exception helpers, `memmove`, `abort`, `terminate`, `_cexit` and `Sleep`, name an empty library and an empty entry point. The first call to any of them fails at runtime because the runtime cannot find a module or export to bind to, so any code path that reaches them breaks. Each declaration should name the system or Visual C++ runtime DLL that actually exports the function and resolve by the function's own name. Existing callers should then work without any change to their signatures.

Today every affected method in Module1 has a `DllImport` whose library string is empty and whose `EntryPoint` is also the empty string, alongside Cdecl, `SetLastError = true`, `MethodImplOptions.Unmanaged` and `SuppressUnmanagedCodeSecurity`. An empty library name gives the loader nothing to open. An explicit empty `EntryPoint` also overrides the default of using the method name, so even a correct library would not help. The first call to `__CxxQueryExceptionSize`, `_CxxThrowException`, `Sleep` or any of the others would fail on library or entry point lookup instead of reaching native code.

Two things need fixing for each declaration: the library and the entry point. For the entry point, the simplest fix is to drop the `EntryPoint` argument. The method names already match the exported C names (`__std_exception_copy`, `__current_exception`, `abort` and so on), and none of these are mangled C++ symbols, so the default lookup by method name is correct. I could write `EntryPoint` out with the same string, but that only repeats the name and can drift from it later.

For the library, one name for everything would not work because these exports live in different modules. The C++ exception-handling helpers (`__CxxRegisterExceptionObject`, `__CxxExceptionFilter`, `__CxxDetectRethrow`, `__FrameUnwindFilter`, `__current_exception`, `__current_exception_context`, `__std_exception_*`, `_CxxThrowException`) belong to vcruntime140.dll, and `memmove` is exported there too. `abort`, `terminate`, `_cexit` and `_invalid_parameter_noinfo_noreturn` come from ucrtbase.dll. `__ExceptionPtrCopy` and `__ExceptionPtrDestroy` are in msvcp140.dll, and `Sleep` is in KERNEL32.dll. I also considered a custom resolver that picks the library at load time, but static names are easier to read and audit, and these DLLs have fixed, well-known names. `RaiseNativeError` is the one name I am less sure about. I am pointing it at vcruntime140.dll along with the exception helpers, but whether that module really exports it still needs checking.

There are some edge cases. The calling convention, `SetLastError` and the attribute set stay as they are. I am only correcting where each import binds, not its signature, so callers are unaffected. Several neighbouring externs have no `DllImport` at all, only `MethodImpl(Unmanaged | PreserveSig)`: `NativeDeleteSized`, `delete`, `_getFiberPtrId` and `__security_init_cookie`. They are not part of this fix and probably need a separate look. The dependency on msvcp140.dll and vcruntime140.dll also means the Visual C++ redistributable must be present on the target machine. That is worth keeping in mind for deployment.

Other files may contain the same empty-library pattern, though the task mentions only this one class. I will search the project for `DllImport("",` and apply the same mapping wherever it appears. I also need to check that nothing else relied on the empty `EntryPoint` being there.

For tests, the key property is that each declaration binds. A test can call `Marshal.Prelink` on every extern method in Module1 and assert that no `DllNotFoundException` or `EntryPointNotFoundException` is thrown. It can also check each export with `NativeLibrary.TryLoad` and `TryGetExport` against the named DLL. A small behavioural check, such as `__CxxQueryExceptionSize` returning a positive value or `memmove` copying a buffer correctly, would confirm the binding works end to end without touching process-ending functions like `abort`, `terminate` or `_cexit`.